The error-exit paths in the program's entry code are cluttered. Every call that ends the process with a status code casts the error constant to uint, even though the constants already fit the exit routine without it. The internal-error branch builds its message into a throwaway local before throwing. A comment in the path-resolution helper points readers to "line 376", and that reference goes stale whenever the file shifts. I want these spots tidied so they read cleanly and stay accurate. Exit codes, messages and behaviour must not change.

Right now the argument-validation block, the file-status switch and the catch around the rename all end the process through ExitWithError. Each one passes its constant with an explicit cast: (uint)ERR_FNF, (uint)ERR_NAME_COLLISION or (uint)ERR_RUNTIME. No other code file changes along with this, so ExitWithError's signature and the ERR_ declarations stay as they are. Dropping the casts therefore only compiles if the constants already convert to the parameter type on their own. Most likely they are declared as uint already, which would make the casts pure noise. I still need to check those declarations before relying on that. If any constant were a signed const, removing the cast would still compile, because C# implicitly converts a non-negative constant expression to uint, so the compiler will not catch a wrong guess.

The default branch of the switch formats MSG_INTERNAL_ERROR_ORIGINAL_FILE_STATUS with worker.OriginalFileStatus into strTextMssg, uses it once in a throw, and never touches it again. I can fold the string.Format call into the Exception constructor. The message text stays identical. The exception still lands in the catch below, which reports it, writes exc.Message, and exits with ERR_RUNTIME.

The comment next to the check of pstrFilePath against Environment.CurrentDirectory says the verbose path line "at 376" is skipped. Hard-coded line numbers in comments drift as soon as anything above them moves. Naming the method is better: the verbose line is in Main, and that stays true through later edits. I considered deleting the comment altogether, but it explains why a bare file name is returned, and that is worth keeping.

Nothing here should alter observable behaviour, so the tests should pin that down rather than anything new. The file-not-found path should still exit with the same code, 3 according to the comments. A name collision should still print MSG_NEW_NAME_TAKEN and exit with 4. An exception thrown during the rename should still be reported and exit with ERR_RUNTIME. If an existing test can force an unexpected FileStatus, it should confirm the internal-error message text is unchanged.